Opening several projects in one session attaches the CDS resync-controls handler once per open. Each resync event is then handled several times. Separately, a failure while getting the AR helper path disappears silently. The error message is built but never posted or logged, and the helper paths are simply left empty. The handler should run once per event, and the failure should be logged.

On project open, the code gets the ConfigurationDataServer service and adds cds_CDSResyncControlsEvent to CDSResyncControlsEvent. Nothing removes it here, so every later open stacks another copy. I could track a "subscribed" flag, but detaching the same handler just before attaching it is simpler. The -= is a no-op when nothing is attached yet, so the first open behaves as before. This relies on delegate equality: the earlier delegate must have the same target object and method. If each open runs on a different object instance, the old delegate would survive, so I still need to check which instance does the subscribing.

In the AR helper catch block, a PCMToolMessage is created and then dropped unused. The PCMToolException constructor logs the error, so constructing one with the same text and Category.Error, without throwing it, gets it logged. The helper paths still stay empty, and loading the manuals continues. Tests should pin down two things: two opens give a single handler invocation per resync event, and a failing helper-path lookup produces a logged error without aborting.